The nomenclature upgrade step that drops obsolete fields refers to the revision-names and nomenclature-types tables through shared table-name constants. That ties a one-time migration to definitions that may be renamed or retired. The step should always target the exact historical table names.

Inside the nomenclature conversion block, the upgrade queues `DeleteSystemTableFieldAction` three times. It drops `LinkedClassID` and `LinkedInheritClasses` from `SystemTables.RevisionNames` and `SupportsNomenclature` from `SystemTables.NomenclatureTypes`. The neighbouring `DeleteSystemTableAction("NomenclatureRules")` already passes a plain string. A migration describes a fixed point in the schema's history. If someone later renames, repoints or removes one of these `SystemTables` members, this old step would either stop compiling or quietly act on the wrong table.

I'll pass the literal names "RevisionNames" and "NomenclatureTypes" instead. That matches the `NomenclatureRules` call and decouples the step from the current constant set. Keeping the constants and just adding a comment would not protect against later edits. I should check that the literals match the constants' current values, so behaviour on existing databases stays unchanged. A test should run this action list against a pre-upgrade schema and confirm that exactly those three fields are dropped from those two tables.